In the supplier address editor, two kinds of supplier data are not stored the way users enter them. Multi-line payment conditions, such as "30 Tage netto" followed by a second line "2 % Skonto", should come back from the database with their line break intact. In the CSV import of suppliers, a changed name in the name column is never saved, so suppliers keep their old name after an import. Both the name and the other imported fields, such as the town, must be saved. Otherwise users have to re-enter the data by hand after every import.

The CSV import works through setter/getter objects. The ID column's CurrentLieferantenSetterGetter loads a supplier with SetFromMerkmal. When it moves to the next supplier, it writes the previous one back with LieferantenDBA.WriteRecord. The name column edits the static CurrentMerkmal, meaning the supplier's LF feature entry. Today SetFromMerkmal first does CurrentMerkmal = mm and only then writes back the previous CurrentLieferant. Nothing ever writes the feature entry, so name changes are dropped. I also cannot just append a Mmlib.SchreibeMerkmal call as things stand. By that point CurrentMerkmal already points at the next supplier, or is null at the end of the import. So the order has to change. Inside the existing "save last state" branch, I write the record and then the feature with Mmlib.SchreibeMerkmal(MERKMALTYPE.LF, CurrentMerkmal.Nummer, …). Only after that do I assign CurrentMerkmal = mm.

I could make the name column write the feature immediately whenever it is set. That would scatter the writes across columns, and it would write again for every row. The code already has one place that writes back the previous supplier. The comment there says this happens whether or not anything changed, and also when clearing with null at the end. Putting the feature write in the same place keeps record and name in step. Clearing with null then flushes the last supplier as well. There is a second loop over suppliers in the same class that walks all entries. It should also call SetFromMerkmal(null) once it is done, so that it lets go of the last supplier the same way the import does at its end.

Edge cases: inside the branch I assume that CurrentMerkmal is set whenever CurrentLieferant is set. Both are set together when a supplier is loaded, so this probably holds, but it is worth a check where CurrentLieferant is assigned. A null call when nothing is loaded skips the branch entirely. As the comment says, the DBA is opened even for the null call, so that write-back still has a handle.

For the conditions, the Konditionen setter on the WPF supplier wrapper passes the value through PrepareString(value, 127). Since the line break does not survive, PrepareString probably does more than shorten the text. A plain ClampStringLength to the same 127 characters keeps CR LF and still respects the field size. Whether other callers of PrepareString depend on its extra handling still needs a look, but I am only touching this one property. The import comment about "~^" not being turned back into a line break should be checked against how the import actually behaves, since it bears on multi-line conditions too.

Tests: in the existing round-trip test, I set Konditionen to "30 Tage netto\r\n2 % Skonto" and assert that it reads back exactly, next to the other fields. A new test, CsvImport_NameUndOrt_WerdenGespeichert, sets up feature LF 4 ("SPO", "Sport") and an empty record 4. It loads them through the ID setter with key "kuerzel" and changes the static CurrentMerkmal.Langtext to "Sport GmbH". It sets Ort to "Kobe" through a PropertyValueSetterGetter and then calls SetFromMerkmal(null). Finally it asserts that the stored mmtext and the stored Ort have changed. This pins down that both are written back on release.